The server's response key for the web token, "jwtoken", is typed out by hand in several parsing switches in OnlineData. The popup error codes such as "0J1" and "0J2" are also scattered as raw strings across OnlineData, the register/login interaction, and the user profile code. A typo in any of them fails silently, and the codes are hard to audit. We want each key and error code defined once and referenced by name everywhere, with no change in behaviour.

OnlineData has several switch statements that walk the key/value list returned by the server. They compare each entry against the literal "jwtoken" and take the next element as the token. Some save it through JWT.JsonWebToken.SaveJWT, and others store it in receivedJWT. The JWT renewal path also shows popups with the raw codes "0J2" for a 409 Conflict (the nick is in use) and "0J1" for a 412 PreconditionFailed (FB not registered). Other files repeat the same pattern with "0R…", "0L…", "0G…" and "0S…" codes. Nothing ties these strings together, so a misspelled key just falls through the switch.

I'll point the token cases at one constant on UserProfile, jwtReturn, because the profile code owns the user and login data. The error codes will come from one ErrorCodes holder. Because switch cases need compile-time constants, jwtReturn must be declared const, not static readonly. The values have to stay exactly the same: the server reply format and the codes users see must not change.

The same swap is needed in Interact_RegisterLogin, in the global triple upload and download code, and in the Facebook and Google friend sync in UserProfile. The Google path reuses FBauth1, as it reused "0S1" before. I'll also search the rest of the project for leftover "jwtoken" or "0X#" literals. A useful test feeds a canned response containing the token key and checks that the token is saved. Another forces 409 and 412 replies and checks that the popup shows the same codes as before.